Card payments at clothes intake leave wrong numbers on the member card and on the recorded sale. The cumulative amount spent on a VIP card grows by too much on one payment path. The plain stored-balance payment does not record how the charge splits between card cash, extra cash and bonus credit. The bonus balance saved with a sale shows the value from before the charge. When the customer declines to pay the cash top-up, the card's credit balance is still reduced as if the sale went through. All of these should match what was actually charged.

Several card payment branches compute balances that are wrong. In the branch that reads vipLeaveZeng into zengkuan_yue and zeroes kazengkuan, vipUseMoney grows by kaxianjin + kafujiaxianjin + kazengkuan. The kaxianjin part seems to be counted twice, so usage totals inflate. I will drop it and add only kafujiaxianjin + kazengkuan. That depends on kaxianjin probably being added to vipUseMoney somewhere else on this path, and I still need to check that. In the branch that subtracts lblYingshou from vipLeaveMoney and bumps vipNummber, kaxianjin, kafujiaxianjin and kazengkuan are never set. The record written later takes whatever values earlier code left behind. I will set kaxianjin to the amount due and zero the other two, so the split shows a charge taken wholly from stored cash.

In the count-card branch, zengkuan_yue comes from GetCardField("f_zengkuan") before UpdateCardBalance writes kazengkuan3. It therefore stores the old bonus balance. Querying again after the write would work, but it costs another round trip, and kazengkuan3 is already the value being written. I will assign it directly.

The last case is the cash-declined path. Right now shengyu is written to the card and copied into kanei_yue2 whether the customer pays or not, which is what the existing comment says. By that point kanei_yue holds the stored balance again when cash is declined, and presumably holds the reduced balance when the sale is paid. So I will write kanei_yue and copy it into kanei_yue2. The comment has to change to say the credit balance drops only for a paid sale. Tests should cover four things: vipUseMoney grows once by the real amount, the stored-balance branch records the full amount as kaxianjin with the other two at zero, the saved bonus balance equals kazengkuan3, and declining cash leaves the stored balance unchanged while paying reduces it.